The stream downloader sends the page's cookies with every request, even to other hosts that a playlist points to, such as a CDN serving segments. Those cookies should go only to the playlist's own host. The test server must also be reachable under a second host name so this can be tested.

Right now the downloader adds the cookie header to the HttpClient's default headers, so every request carries it: both playlists, the init segment, and any segment at an absolute URL on another host. The fix itself belongs in the downloader, where the cookie gets attached per request only when the request's host matches the playlist URL's host. To test that, I need two hosts that both reach the test server. LocalServer listens only on its 127.0.0.1 root today.

I could start a second listener on its own port. It is simpler to add a second prefix to the same HttpListener, the same root with "localhost" in place of "127.0.0.1". One server then records every request, and the Host header is enough to tell the two apart. Root itself stays 127.0.0.1, so existing tests don't change. The segment test can write its cdn segment URL with the localhost name and check that requests whose Host starts with localhost carry no Cookie, while every other request still carries "sid=42". I'll update the header comment on LocalServer to mention the second name.